The bubble morph animation in AQUAS_BubbleMorph visibly pops. Its blend shape weights jump at each quarter boundary of the cycle instead of flowing smoothly. Only the first quarter interpolates across its full range. The later quarters start partway through their ranges and then crawl to the end. Each quarter of the cycle should sweep its two blend shape weights from start to end value over its own duration, so the bubble wobbles continuously without snapping.

The cycle is split into four quarters of length tTarget/2, and each quarter lerps blend shapes 0 and 1 between fixed values. The first quarter normalises correctly with t/(tTarget/2). The other three divide t by the end time of their own segment: tTarget, tTarget*1.5f and tTarget*2. Over the second quarter, t/tTarget runs from 0.5 to 1, so shape 0 starts at 75 rather than 50. That is a jump from the 50 the first quarter ends on. The same thing happens at the third boundary, where shape 0 starts near 66.7 instead of 100, and at the fourth, where it starts at 12.5 instead of 50. Each segment then covers only part of its range in its whole duration.

I want each segment's progress to be the time elapsed since the segment began, divided by the segment length. That is t minus the segment start, over tTarget/2. This matches how the first quarter already works, and it keeps the existing lerp endpoints, which already chain correctly: 100→50 and 50→0 for shape 0, and 0→50, 50→100 and 100→50 for shape 1. Rescaling the divisors alone would not fix it, because the offset is what makes each segment start at zero. Mathf.Lerp clamps its factor, so values at the edges stay in range.

I'm not touching the branch conditions or the reset branch. A test should sample the weights just on either side of tTarget/2, tTarget and tTarget*1.5f and check that they agree. It should also check the midpoints: shape 0 should read 75 at three quarters of tTarget.